When running under Mono, user permissions are not applied to menu items that sit inside drop-down menus, such as User Manager under the User menu or New under the File menu. A user without rights can still use them. Rights should reach every nested menu item, not just the top-level ones.

The permission loop first looks for a matching control. If there is none, it calls MenuMain.Items.Find(subCont, True) and sets Enabled from CanModify on the first hit. On .NET the True flag makes Find search the drop-downs too. Mono's Find ignores searchAllChildren, so it only sees top-level items. Nested items like UserManagerToolStripMenuItem are never found and keep their default state. I'd rather not rely on the flag at all, so I'll write a small recursive helper. It calls Find(name, False) on the collection and then recurses into the DropDownItems of every ToolStripDropDownItem. That behaves the same on both runtimes, and the call site still only uses the first element.

Items that are not drop-downs just contribute their own matches. Deeper nesting is covered by the recursion. The test should assert that the nested items follow the same rights as their toolbar counterparts. UserManagerToolStripMenuItem should be disabled for every user. NewToolStripMenuItem should be enabled only for "tom".